The settings class gets pulled into this form under the alias NextimageShare. That name reads as though it refers to some sharing feature, not to the application's persisted settings. Anyone reading the full-screen handling has to look up the using directive to understand what is being read and saved. Please give the alias a name that makes clear it means the app settings. Runtime behaviour must not change at all: full-screen toggling, persistence and control visibility stay exactly as they are.

At the top of the file, Nextimage.Properties.Settings is imported under the alias NextimageShare. The full-screen logic uses that alias throughout. FullScreenToolStripMenuItem_Click writes the menu item's Checked state into Default.FullScreen, saves, and calls ApplyFullScreenMode. ApplyFullScreenMode then reads the same property to pick the border style and window state, to set BottomStatusStrip visibility, to keep the menu item's check mark in sync, and to decide whether CloseButton is visible, which it also is in AppMode.TouchMode. The code is fine. The trouble is the name, which suggests something shared and hides that these are the persisted user settings.

I'm going to rename the alias to AppSettings. That keeps call sites short, and it avoids writing out the fully qualified Properties.Settings.Default everywhere, which the alias directive exists to spare us. The new name has to be checked against other types in the Nextimage namespace and against this form's members, so the identifier doesn't become ambiguous. Every NextimageShare reference has to change along with the directive or the build breaks. There are probably more usages further down than the ones near the full-screen code, so I'll do a full search of the file. An alias is file-scoped, so other files are unaffected.

Nothing in behaviour changes, so no new test is needed. If there is coverage of the full-screen toggle, it should still show that the setting persists and that the status strip and close button follow it.